Pressing Stop on the data-receive page stops the sweep worker and powers the Rx channels down, but the signal capture loop may keep running. Stop should end the capture loop too, and the test helper should confirm this, not just look at button state.

Today stopPlotting stops the sweep worker when StartSweep is set and, if mWorkerThread is non-null, only clears the reference before setting mStopThread. Nothing in that path calls StopSignalPlotting, so the capture loop probably keeps going after Stop and the page is marked stopped while data is still being read. I'll call StopSignalPlotting before nulling mWorkerThread and update the comment to say the capture loop is stopped too. stopPlotting is also called from the capture thread, so StopSignalPlotting needs a look to make sure it is harmless when the loop is already ending on that same thread.

The test helper Play currently waits until toolStripPlay is enabled again after toolStripStop_MouseUp. That only proves the buttons changed back, and it could pass while the loop still runs. I'll have it pump until bRxThreadNotRunning is true instead, which ties the test to the loop actually ending. It will hang or fail if Stop leaves capture running.